On machines whose decimal separator is a comma, such as a German locale, a floor's offset stored as "3.000" in the scene is misread, so the floor lands at the wrong height. The bake export and the export tree's floor should place a floor 3 above its building no matter what locale the machine uses.

The floor plan's LoadJson in GLTFExport.Json reads "offset" and "ht" with a bare float.Parse. That uses the current culture, and its comment even says the stored text has to match the machine's decimal separator. The scene writes numbers with a dot, though, so under de-DE the dot is treated as a group separator. "3.000" then comes out as 3000 rather than 3, and Position.y is set from it. The fix is to read both values with CultureInfo.InvariantCulture, since that is the format the scene writes in. I also need to correct the comment. Non-numeric text should still throw FormatException. I'm not going to try normalising the separator in the string, because a culture-free parse is simpler and handles every locale the same way. "ht" gets the same treatment, because it has the same flaw.

The bake path probably reads offsets somewhere else too, so I want to check it. The test should set CurrentCulture to de-DE and restore it afterwards in a finally block. It should start the harness on the scene and assert that fp1's pos in the ExportToMax output is "(0, 3, 0)". It should then load a FloorPlan from JSON with offset "3.000" and assert that Position.y is 3.